On this report page, two things go wrong. If the signed-in year has no plans, the plan dropdown breaks when the page loads, when it should still offer the two whole-year choices "全部(本年度)" and "全部(以前年度)". If the end date is left blank or is invalid, printing crashes. It should instead show the user the alert "請輸入正確的截止日期" and stop.

After the plan binding, the page inserts the "A" and "B" items at fixed positions 1 and 2. The comment explains the intent: they go behind whatever item the binding put first. For a year with no bound plans the list is empty, and Insert at index 1 throws. Rather than drop the first-item assumption, I clamp each index to the current item count with Math.Min. A populated list keeps its order, and an empty one ends up with exactly A then B. Both inserts need the clamp, because the second still expects a count of at least 2. I'll add a line to the comment so the empty case is stated.

In the print handler, WebDateFun.StrToDate appears to return "" for bad input, and DateTime.Parse then throws. I check for the empty string right after the conversion, show the message through MyWebTools.WebMsgBox, and return. The sibling report page needs the same two fixes. Tests should cover a year with no plans, expecting the options to be exactly A and B. They should also press print with an empty TBEDate and expect an HTML response containing the alert, not a file.